The digital plot behaves differently depending on which constructor creates it. When it is built without a container, as code usually does, the main axis keeps its default look: caption, auto spacing, tick marks and labels are all visible, and range-change events are never handled. Separately, the main axis range puts the bottom too low by twice the spacing, which leaves wasted space. Both construction paths should give the same configured axis, and the range should be correct.

Right now the parameterless constructor only creates the plot lists, the main YAxis, the distance and the components. All the axis setup lives in the IContainer constructor: AutoSpacing off, caption hidden, dotted major grid lines, minor ticks and major labels turned off, and OnMainAxisRangeChanged hooked to RangeChanged. That constructor also repeats the field setup. So a plot built with no container gets an unstyled axis and never reacts to range changes. I'll move the axis setup into the parameterless constructor after InitializeComponent, and have the container constructor chain to this() and then call container.Add(this). Fixing the copied block in both places would only keep two versions that can drift apart again. Chaining means container.Add runs after initialization rather than before InitializeComponent, which I expect is harmless, but it is worth checking.

The second fault is in the layout method that sets _mainAxis.Range. It uses -_distance - height for the minimum while the maximum is _distance, so the span is height + 2·_distance rather than height. It should be _distance - height, so the axis covers exactly height and ends at _distance. A test should build the plot both ways and check that the axis settings match and that RangeChanged is handled. It should also check that after layout the main axis maximum is _distance and the span equals the computed height.